Several game test classes each repeat the same boilerplate. Each one logs in a seeded returning user, types the same dozen lines to reach the quest list, and swaps Console.Out by hand to capture what the game prints. The copies have already drifted: one test calls Program.Run without capturing anything. I want one shared way to do these steps so the tests stay short, consistent and easy to extend.

Right now each test does the setup itself. The battle tests, the quest-play tests and the menu-scene tests all call Run.Start, then UserInfo.SetUserID with a seeded user and its token, then PlayerPrefs.SetInt(OHDefines.LEGAL_VER, 1). Several then hand-type the same sequence to reach the quest list: run, click StartBtn, frames 300, the back button, the news, OnTapQuest, OnSkip, and OnTapQuest again. Each also redirects Console.Out to a StringWriter and restores it in a finally block. The battle test class already has a private Lines helper, and the other classes copy its body inline.

I'll move all of this into the shared Run test helper. Login takes a user id and token, defaulting to the 100001 user, and finishes with the game booted to Title. ToQuestList holds the quest-list lines as a static array that callers Concat onto. Lines is made public. Then the callers shrink to these calls. The bulk-of-the-work point is Lines: its finally must restore Console.Out even when a line throws. The menu scene test will then assert on each scene's captured output inside its loop, instead of once at the end. The existing tests should keep passing unchanged, which shows the helpers behave the same as the inline copies.